GetDatabaseVersion treats any failure while reading DWHSetting as if the table were missing and falls back to the Globals check. Timeouts, permission problems and connection faults get hidden and can produce a wrong version of 0 or -1. Only a genuinely missing table should trigger the fallback; every other error should surface.

Right now GetDatabaseVersion wraps the DWHSetting read in a bare catch. Any exception lands in the fallback, which counts Globals in INFORMATION_SCHEMA.TABLES and reports 0 or -1. That holds for a missing table, but also for a lost connection, a timeout, a permission failure or a schema mistake. So a database that actually has DWHSetting can be reported as old or empty, and the real cause disappears. I want the fallback kept for the one case it was meant for. I'll catch SqlException only, check Number for 208 (invalid object name), and rethrow everything else with a bare throw so the stack trace survives.

A missing DWHSetting column probably raises a different error number. That would now propagate, which seems right but the callers still need a look. If the failure isn't a SqlException, it now escapes instead of being swallowed. I'll update the summary comment to match. Tests should cover three cases: a database without DWHSetting still yields 0 or -1 depending on Globals, a normal database yields the packed version, and a non-208 SqlException propagates.